The battle-notification node wraps the player ID in a string cast that has no purpose when it builds the data it sends to the cloud. The same kind of redundant cast and magic enum value appears in several other flowgraph nodes. I want these cleaned up so the code reads plainly and produces no cast noise, with no change in behaviour.

This node builds a NotifyBattleData from the battle state. Its first argument is PlayerInfo.sharedInstance.playerId, and that is explicitly cast to string. The cast adds nothing if playerId is already typed as a string, and it can hide a real type mismatch if the field's type ever changes. I should still confirm the declared type of playerId. If it is a string, I drop the cast and leave everything else as it is: quest IDs, floor, gems (GemsBought plus GemsGained here), experience and the item lists.

A sibling cloud node has the same cast, and I remove it there too. The same sweep covers the deviceName cast in the user-info node, the float cast on elapsedTime in GetProgress, and replacing (Slots)0 with Slots.Zero in getSlotWithName. For the float cast, dropping it only avoids integer division if elapsedTime or maxTime is a float, so I need to check their types. A test should check that the serialized notify payload carries the same player ID as before.